The tree editor's filter and move criteria are tied to the old hierarchy interfaces for their property names, and its "record was deleted by another user" error relies on a wait-timestamp option of the validation exception helper. Both dependencies are going away elsewhere in the solution, so the editor must keep working without them. Selecting records, finding everything a move would affect, and finding common parents should behave exactly as now, against the same "AllParentReferences" collection and parent Guid. The deleted-record message should still be shown to the user.

In three places the editor builds criteria over the collection of a record's parent links. The first matches the selected records plus every record that has one of them among its parents. The other two exclude records whose parent links include the current parent or parents. All three take the collection name from nameof(IHierarchySupported.AllParentReferences) and the parent property from nameof(IHierarchyRelation.Parent). The resulting string is what matters at runtime. The interfaces only provide compile-time checking of the names. Since the editor is moving off those hierarchy interfaces, those references have to go.

For the parent property I switch to nameof(ITreeReference.Parent). It is the tree-reference contract this editor should depend on, and it keeps the name checked by the compiler. The collection name has no equivalent member on a contract I want this layer to know about, so I write "AllParentReferences" as a literal. The generated criteria text stays the same, provided ITreeReference.Parent is also named "Parent", which nameof guarantees only if that member really exists with that name. The cost is that a rename of the persistent collection would no longer break the build. It would fail only when the query is parsed or run. I still need to check that every persistent class shown in this editor exposes a collection with exactly that name, and that its elements have a Parent with a Guid.

Separately, ModelValidationException.User is losing its timestampToWait argument. The deleted-by-another-user path therefore calls it with only the formatted message. The object space is still disposed before the throw. Whatever the one-second wait did is no longer controlled from here, so the way the message is displayed may change and needs a look.

Tests should confirm three things. The affected-records count for a move is unchanged for nested selections. The common-parent criteria exclude both descendants and the parent itself, for one parent and for several. Deleting a record concurrently still produces the localized error.